When the document is shown as a two-page spread, choosing View > Actual size (100%) should drop back to the single-page view, because editing at 100% happens on one page. Today the spread is kept, so zooming to actual size does not put the user on a single editable page.

The zoom-to-actual path returns early in some cases. When _mainZoomActual is already set and no scroll target is given, it leaves the view alone. Nothing in that path looks at _pageDisplayMode, so a spread stays a spread even though editing is done in the single-page view at 100%. I plan to switch to PageDisplayMode.SinglePage through SetPageDisplayMode inside the zoom routine itself. I put the switch before the "already at 100%" shortcut, so Ctrl+1 while already at 100% in a spread still leaves it. I do the switch there rather than in the menu handler so that every way into 100% behaves the same.

The existing spread test already opens three pages, enters two-page mode and pages by spreads to base 2. I extend it. After clicking miViewActualSize, the test should check three things: _pageDisplayMode is SinglePage, pbMain is visible again, and _mainZoomActual is true. Together these show the mode changed and the zoom actually landed.